The internal property for the location interchange ID string is spelled LocInterChangeIDStr. Its neighbours use the spelling "Interchange", for example AppInterchangeIDStr and the backing field m_locInterchangeIDStr. This makes the name easy to mistype and harder to search for. It should be renamed to LocInterchangeIDStr so the naming matches.

The property's getter and setter read and write m_locInterchangeIDStr, the same way AppInterchangeIDStr wraps m_appInterchangeIDStr. Only the property's name uses the capital C in "InterChange". Nothing in the behaviour is wrong. The problem is that this one name is inconsistent, so anyone who writes LocInterchangeIDStr by analogy with AppInterchangeIDStr gets a compile error. I could add a correctly named alias and keep the old property, but the property is internal, so its only callers are in this assembly and in anything it grants internals access to, such as the test project. A plain rename is cleaner than carrying two names.

The rename breaks every reference to the old name. The test that builds the object with an initializer sets LocInterChangeIDStr and has to switch to the new name. I still need to search the project for other references, including any reflection or string-based property lookups that the compiler would not catch. The existing test that sets the property and logs an entry probably covers the change well enough once it compiles again.